After the joint type is changed from angles to a plate, the welds page still shows the angle welds enabled when the user moves to it. Component pages should show the current data each time they are opened, and should keep their edits when they are left.

Right now the extension pushes page values into the data at one point, where it loops over the pages and calls SetData. Nothing refreshes a page from the data when the user switches layout items. So if the joint type page switches the connection to a plate, the welds page keeps its earlier dialog state, and the WeldsAnglesGroupBox stays enabled. I will override OnActivateLayout and call the base first. Then I look up the page by LItem.Name through Page. If it is null (a non-component item such as the selection), I return. Otherwise I call SetDialog when the page is activated and SetData when it is deactivated. This keeps each page's edits written to the data before another page can change that data.

The test should pick a plate joint and then activate "Welds". It should check that WeldsPlateGroupBox is enabled and WeldsAnglesGroupBox is disabled.